The installer's wizard pages do not agree on what to call the shared status codes, install modes, configurations, controller modes, CMS options, scanner types and operating systems. One page says Rollback, another FullUninstall. One uses StatusCode.ERROR, another Failure. Configurations have several names each. As a result, the pages do not line up with the single set of names the shared data classes are meant to expose. Bring the product-install page onto that one vocabulary. Every branch must keep its current behaviour: the same page transitions, MSI arguments, log names and registry values.

The product-install page drives the worker's result into the wizard. FinalizeWork maps RC_SUCCESS, RC_CANCEL and RC_ERROR onto StatusCode values and page jumps. On error the install mode is switched so that ProductRemove undoes the work. DoWork chooses what to install from GD.Configuration, GD.CmsConfiguration, GD.ControllerMode, GD.ScannerSelection and GD.OperatingSystem. Right now it names all of these with their own spellings: StatusCode.SUCCESS, CANCEL and ERROR; InstallMode.Rollback; Config.FfPm, FfPmAdvancedPrintPath, MakeReadyProcessManager, RemoteClient and CalveLorExpress; CmsConfig.ClientOnly; ControlMode.CalveLor, CalveLorPrint and PrintManagerApp; OS.WinVista and WinServer2003. It also compares MSI product states against a cast of MsiInstallState.INSTALLSTATE_DEFAULT.

The cause is simple drift. Each page grew its own names for the same concepts. The sibling pages are moving at the same time: the rollback-on-error path there becomes InstallMode.Abort, the failure status becomes StatusCode.Failed, and the remove-only mode becomes InstallMode.Uninstall. So this page has to use the same member names, or it will not build against the shared definitions. I will rename only references. I will not touch the control flow, because the goal is one vocabulary, not a behaviour change.

The mapping is mostly mechanical. SUCCESS becomes Success, CANCEL becomes Canceled, ERROR becomes Failed, and Rollback becomes Abort. The configurations map as follows: FfPm to PrintManager, FfPmAdvancedPrintPath to PrintManagerApp, MakeReadyProcessManager to ProcessManagerMakeReady, RemoteClient to StandaloneRemoteClients, and CalveLorExpress to Express. CmsConfig becomes CMSConfig, and ClientOnly becomes Client. The controller modes map CalveLor to Main, CalveLorPrint to FFPM, PrintManagerApp to FFPMAPP, StandaloneRms to RmsSA, and CalveLorExpress to Express. OS becomes OsProduct, with Vista and Server2003. The MSI state check moves to NativeMethods.INSTALLSTATE_DEFAULT. That is probably an int constant, so the cast goes away. I should confirm its value matches the old enum member in all three places it is used. I could have added aliases on the shared types to keep the old names compiling. But that keeps two names per value, which is exactly the confusion this is meant to end.

There is one edge case I need to examine. The scanner check currently names FlightDeckFireStar110 and FlightDeckFireStar116, and the replacement names are FireStar112 and FireStar16. The numbers in those names do not match. This branch decides whether a scanner installer runs, and (int)GD.ScannerSelection.Type is written to the ScannerSelection registry value just before it. So I need to confirm that these are the same two enum members with the same underlying values, not different scanners. If they are not, this rename silently changes which scanner triggers an install. The same applies to ControlMode and Config: the msi/exe paths and the MSI flags such as FFPM_CFG, FFPMAPP_CFG and EXPRESS_CFG must stay tied to the same configurations. I will also update the comments that say "Rollback", "RemoteClient" and "FfPmAdvancedPrintPath" so they read the same as the code.

Beyond this file, the shared GlobalData and StatusCode types must expose these names. The other pages also need to finish the move, for example Default to Install and the ConfigurationType names to Config. Anything else that still compares against the old names will stop compiling, which is useful, because the build will find the stragglers.

A test should pin down that each return code still lands on the same page with the same status. RC_ERROR must set Failed, set Abort and go to ProductRemove. RC_CANCEL must go to Finish without touching the mode. An unknown code must still log the "Invalid Return Code" message. For each configuration, a test should check that the MSI argument string and log short name are unchanged. For the two FireStar types, a test should check that the scanner installer still launches and that other types only write the registry value.